In the cloud (WebDAV) backup list form, three actions refuse to run until a backup row is chosen: the restore button, the Restore context menu item, and delete. Each of them carries its own copy of the selection check and the "请先选择一行数据！" warning. I want that guard kept in one place, so that all three behave and word the warning identically and later edits cannot make them drift apart. What the user sees must stay exactly as it is.

Right now the restore button handler, tsmiRestore_Click and Delete all test whether gridWebDavFiles.SelectedItem is null. When it is, each calls UCMessageTip.ShowWarning(this, "请先选择一行数据！", 1000) and returns. That is three copies of the same check and message. The button handler first checks that the list is not empty ("列表数据已清空！") and only then checks the selection. In all three, the selection check comes before the MsgBoxHelper.Question confirmation or before the remote file name is read from the selected row.

I'll add a private helper next to Delete. It returns true when a row is selected. Otherwise it shows the warning and returns false. Each caller keeps its own early return. I considered a helper that only reports whether a row is selected and leaving the warning in the callers, but then the message text would still be copied three times, so the helper should own the message too. The order of the checks must not change: the empty-list check in the button handler still runs first, and the selection check still runs before any confirmation dialog. Nothing else should need to change, though other handlers in the form that read SelectedItem may deserve a look for the same pattern. A test should confirm that with no selection each of the three entry points shows the warning once, opens no confirmation and does no work, and that with a selection the flow continues to the confirmation as before.